Some names in the form code read badly. The OS-detection object is called `GetOS`, as if it were a method, and its field is called `OSstm`, which gives no hint of what it holds. The parameter of `GetString` is misspelled `lenth`, and a region label repeats "Set". These names should plainly describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

Today the form holds an `OSInfo` instance in a public field named `GetOS`. At one place it switches on `this.GetOS.OSstm` to pick a pixel offset, for example 20 when the value is "WindowsXP". `OSInfo`'s constructor sets `OSstm` either to "WindowsXP" or to the platform and version string. The field name hides that it is just the OS name, and `GetOS` looks like a method call. I'll rename the instance field to `OS` and the string field to `Name`, so the switch reads `this.OS.Name`. The constructor's logic and strings stay exactly as they are. In `GetString`, the `lenth` parameter becomes `length` in the signature, the loop bound and the inner `i < length` check. The comparisons and the 0xF0 two-byte decoding are untouched. The stray `#region SetSetPanelDTMF` elsewhere becomes `#region DTMF`.

These fields are public, so any other reference to `GetOS` or `OSstm` across the project will break the build. I need to search for them and update them, and the compiler will catch any I miss. A positional parameter rename affects no callers, though a named-argument call would need checking. Tests should confirm that `GetString` decodes the same output and that the offset switch still picks 20 on XP.